In the schema-validation overload that builds a schema set from parallel alias and reader arrays, the local holding the collection has an unclear name, `schematan`. Readers of the method have to stop and work out what it means. It should have a plain, descriptive name, with no change in behaviour.

The method creates an XmlSchemaCollection and walks `schemas` as XmlReader instances. It takes each alias from `alias[i++]` so the two arrays stay matched by position. It adds the reader under that alias only when the reader is not null, then passes the collection to `this.Validate(type, ...)`. The local's name, `schematan`, is unclear and does not say what the variable holds. The cleanest fix is a rename to `schemaCollection`, which matches its type and its role. I'm not restructuring anything else here.

This is a rename inside one method, so nothing outside it needs to change. The existing comments still hold. A null reader still uses up its alias because the index advances before the null check. Any existing test of this overload should pass unchanged. A useful test would check that a null reader in the middle still leaves later readers matched to the correct aliases.